The typed VKPOS table stores its four row-event handlers in fields named gebVKPOSRowChanging, gebVKPOSRowChanged, gebVKPOSRowDeleting and gebVKPOSRowDeleted. Other typed tables use different, unclear names for the same fields. The VKPOS fields should share one readable naming scheme with the others, so that the tables are easy to compare and maintain.

The VKPOS table holds four private VKPOSRowChangeEventHandler fields that back its changing, changed, deleting and deleted row events. The "geb" prefix is unclear and matches nothing else. Tables like ABPOS, APKOPF, LIEFDAT and WTWIR are being moved to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I want VKPOS on the same four names so every table reads alike. The names are private, so nothing outside the table should break.

Renaming only the declarations is not enough. Every reference inside the VKPOS table also has to change to compile: the event add/remove accessors, and the null checks and calls in OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override should keep calling the base method first and then raise the typed event only when its handler is non-null. A test should subscribe to each VKPOS event, change and delete a row, and check that each handler fires exactly once with the right row and action. It should also check that nothing throws when no handler is subscribed.